The RFID state-change test drains its event queue only after creating and disposing a second reader. So if that setup wrongly notifies the existing subscriber, the stray event is thrown away unseen. The test should catch any such leak between reader instances.

Today the test simulates "card none", subscribes `events.Add` to `RFID.StateChanged`, then creates a second reader through `Activator.CreateInstance`, subscribes a separate collector to it and disposes it. Only then does it call `events.Drain()`. Whatever the main subscriber received during that setup is discarded, including anything caused by creating or disposing the other instance. The test cannot tell a clean setup from one that leaks events across instances.

I move the drain to right after the main subscription, before the second reader exists. That clears whatever the "card none" setup left behind. Any event that creating or disposing the second reader pushes to the main subscriber then stays in the queue. The next `events.WaitFor(e => true)` probably returns the first queued event, so a stray one fails the `CardAttached` assertion. I keep the drain rather than dropping it, because earlier simulation noise still has to go. The box test is being reordered in the same spirit, so that its plug events are checked before the disposable wrapper is set up.